The Studio test suite has grown many small tests that each re-check one internal detail already exercised by broader scenario tests. In the layers tests, separate cases re-verify how occurrences map to layers and how reordering applies layer flags and z-order. These make the suite slower to maintain and brittle against refactoring. The suite should be trimmed to the tests that describe user-visible behaviour, without losing meaningful coverage.

The layers test class currently ends with two narrow facts. Occurrences_go_to_the_layer_of_their_type_else_the_default checks that GetLayerByOcc returns the wires layer for an OCC_N_WIRE occurrence and the default layer for a connector. Reorder_applies_layers_to_occurrences_and_orders_them_back_to_front builds a hidden, unselectable wires layer plus an orphan occurrence on a layer that was never added. It then asserts that ReorderLayers moves the orphan to DefaultLayer.ID, hides the wire occurrence, and leaves ZOrderMan.Order as back, front, orphan. Both tests fix the exact mechanics of layer assignment and ordering rather than an outcome a user sees. The reorder test also has to replace Layers.ZOrderMan with a fresh ZOrderManager just to make the order observable. I am dropping both and keeping the IsAnyTypeAvailbale checks above them.

The same pruning runs through the other Studio test files. Where a detail is worth keeping, I fold it into an existing scenario rather than keep a separate case. The drawing header Fill test, for example, gains HOLDED and REDUNDANT items, so it covers what the per-type Theory checked. The notes-table test stops parsing a temp file and, once a notes path is set, only asserts that the command runs. For layers I am not adding a replacement here. Whether reorder and visibility behaviour is still covered elsewhere needs a look. I should also check whether AddWiresLayer and AddOcc still have callers once these tests go, and remove any helper or using directive that becomes dead.